The lobby and war tests each carry an identical private helper that simulates closing the app and starting it again on the same save. The shop wheel test now also needs a restart, to check that a won skin stays owned. Restarting should be one shared step that every test suite uses the same way.

Right now LobbyTests and WarTests each define a static Restart that steps the engine once, starts the "Game" host again and runs 0.5 s. The bodies are identical. The shop wheel test now needs the same thing: after the spin, it must check that only skin 0 and the won skin are owned, through both the "Player" + id flags and RoleConfig's Have, and that the won skin shows as owned. I could add a third private copy to ShopTests, but then three copies could drift apart. Instead I'll move the helper onto the static Game class, next to Start and NewSave, as a public Restart.

In LobbyTests, I'll delete the private helper and switch both callers in the login-reward test to Game.Restart(). The body stays exactly the same, so the existing assertions on mainDlg and rewardDlg after the restart should still hold. WarTests gets the same treatment. Neither of these tests needs new assertions of its own, because the behaviour is unchanged.